The per-object debug dump prints each object's position, renderer state, material, texture, mesh, text and playing animations, but it leaves out orientation. Rotated objects look the same as unrotated ones in the output. That makes rotation-related bugs hard to spot when comparing output. The dump should also report each object's rotation.

The dump method builds one line per named GameObject. It concatenates the name, `go.transform.position`, `r.enabled`, the shared material name, the main texture (or "none"), the mesh name (or "none"), the text from the TextMesh or guiText, and the enabled animation states. Nothing describes orientation, so a wrong rotation goes unnoticed. I want it to appear next to position.

I'm using `go.transform.eulerAngles` rather than `rotation`. The quaternion's ToString is hard to read at a glance, while Euler angles in degrees read naturally and format like the position Vector3. They are world-space values, which matches the world-space position already printed. Euler angles are not unique for a given orientation, so equivalent rotations can print differently. That is acceptable for a diagnostic. A check should confirm a rotated object's line now contains the rotation between position and enabled. Anything that parses this output probably needs a look, since the field order changes.